In SVA processing, a payment attribute's TxnTypeScope only matches the last transaction type if the scope ends with a pipe. So "ACTIVATE|REDEEM" silently skips REDEEM rules. Scopes should match whole entries whether or not a trailing pipe is present, the same way the other processors are being aligned.

Right now the SVA check puts a pipe only in front of the scope and then looks for the txnType wrapped in pipes. Leading and middle entries work, and partial names such as "PREREDEEM" are already rejected. The final entry matches only if the configured scope carries its own trailing pipe. That is an easy detail to forget, and when it is missing the rule is skipped with no error. The comment even documents the pipe-terminated requirement and that a null scope throws. I will wrap the scope in pipes on both sides. This keeps the whole-entry guarantee and makes the trailing pipe optional. It is the same expression the other processors are moving to, so every module gives one consistent meaning.

Some edge cases to note. A scope that already ends in a pipe becomes "…||", which still contains the wrapped entry. A null scope now concatenates to "||" and, as before, does not throw. I need to check whether an empty txnType could ever reach this code, because it would match "||". The comment needs rewording to match.

Tests should pin down these cases:
- "ACTIVATE|REDEEM" and "ACTIVATE|REDEEM|" both match REDEEM.
- "PREREDEEM|" does not match REDEEM.
- A null scope matches nothing.